The comments beside the two Save Project dialog setups refer to a tracker ticket number that means nothing to someone reading the code. They should instead explain in plain words why projects are saved with the .sim extension and not as zip files.

Both places that build the Save Project dialog set DefaultExt to ".sim" and use SimulatorApp.SaveFileFilter. Each carries the same comment, which opens with a ticket reference before saying that clients' tools blocked the zip extension. Without access to that tracker, the reference is noise. The comment also never states the outcome, which is that projects are therefore saved as .sim. A reader has to work that out from the settings underneath.

I will rewrite both comments the same way. I will drop the ticket reference, keep the client complaint as the reason, and say plainly that projects are saved as .sim. I am not moving the reasoning into SaveFileFilter or a shared constant. The comment explains the value set right here, so it belongs beside it. Only comments change, so the dialog's behaviour and the extension stay the same, and there is nothing for a test to pin down.